A temperature calibration set whose run has no TZero calibration should never be committed. Today an empty TZero id makes the tab fail instead of showing the TZero mismatch message, and automatic calibration modes still commit the set when the commit buttons are disabled.

In checkCommit I build the TZero calibration id with new Guid(zeroGuidStr). That handles Guid.Empty written out as text, but an empty string throws, so the tab breaks instead of reporting TempCalSet_TZeroMismatch. If I use Guid.TryParse, a failed parse leaves tzeroCal at Guid.Empty. The empty-string case then goes down the same path as an explicit empty id, and I do not need a separate branch. I should still check the later comparison to confirm it treats Guid.Empty as "no TZero calibration".

The second gap is in automatic mode. When autoMode is not NONE and we are not reloading from file, the code disables commitApplyBtn and commitBtn and then probably commits by itself, whether or not checkCommit allowed it. Adding commitBtn.Enabled to that condition makes automatic mode follow the same verdict as a manual commit. The test should cover both the Guid.Empty text and an empty string under SAVE_LOAD_VERIFY. It should assert that both buttons are disabled, that the mismatch text is shown, and that no temperature calibration was added.